The login method in the security code wraps its whole body in a try/catch that only rethrows, so it adds nesting without changing behaviour. Its summary comment also uses the wrong word: it says "劳动力" (labour) where "提供" (provider) is meant. The comment about a failed check says no error is raised, which may not match what the user provider does. The code should be flatter, and the comments should state the behaviour correctly.

Today Login calls UserProvider.ValidateUser when a provider is set. If that succeeds, it builds a roles array from RoleProvider.GetRolesForUser, creates a ZalroViaIdentity, and sets Thread.CurrentPrincipal to a new ZalroViaPrincipal. All of this sits inside a try block whose catch (Exception) only does a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing, and taking it out changes no behaviour. I'm doing the same in the system framework's Login, which has the same catch-and-rethrow around Server.Instance.Login. I'm keeping the conditional and the principal assignment exactly as they are. I'm not adding any handling of my own, such as logging or turning exceptions into a false return, because that would change what callers see. A failed or absent provider still leaves the roles and the thread principal untouched, and a user with no roles still gets an empty array.

The comment needs more care. The current text says a failed check raises no error. I'm rewording it to say the built-in user provider throws a SecurityException instead. I should confirm that against the provider's ValidateUser before relying on it, since whatever it returns or throws is what callers see once the wrapper is gone. I'm also fixing the summary to read "提供程序模式" (provider pattern). A test should check three things: a provider exception reaches the caller of Login unchanged, a rejected login leaves Thread.CurrentPrincipal as it was, and a user with no roles gets a principal with an empty role set.